The MySqlServerHelper data-access class carries dead weight: a private field that nothing appears to read or write, and a scalar-execution method that stores its result in a temporary only to return it. This clutters the helper and draws compiler warnings. It should be tidied without changing behaviour.

In MySqlServerHelper there is a private int field named myVar. It sits next to transDb and _con, and its name says nothing about a purpose. I need to search the project to confirm nothing references it. If nothing does, I can drop it. In the scalar-execution method, a local returnObj is declared, assigned from sqlcmd.ExecuteScalar(), and then returned. That is a needless detour, so I'll return the ExecuteScalar result directly. The try/catch, the command setup, the parameters and the transaction assignment stay exactly as they are.

Behaviour should not change at all. The method still returns whatever ExecuteScalar yields, including null or DBNull, and exceptions still reach the same catch block. Since this is a pure refactor, a test only needs to confirm the scalar method still returns the first column of the first row, both with and without an active transaction. It should also confirm that a failing command still goes through the existing exception handling.